The engine's profiler can only reach a collector at one hard-coded LAN address and port, and it can't be referenced from outside its assembly. That makes it unusable when running the example locally or against a different machine. The collector's host and port need to be settable by the host application before the engine starts. The profiler also needs to be usable as a regular engine component.

Right now Profiler is internal. DoUpdate tries to connect whenever it isn't connected, and it always uses the literal address 192.168.1.250 on port 30000. The host application has no way to point it at a local sink, so the example can't use it except on one particular network. I'll make the class public and add public static Address and Port fields, with the old values as defaults so existing behaviour stays the same. The connect call will read those fields. I'm using static fields rather than a constructor argument because the profiler is built by the container with only an IBus. The example program can simply set Profiler.Address to 127.0.0.1 before the device starts. The analytics tracker's collect URL gets the same treatment.

Because the fields are read on each connect attempt, the values need to be set before the first update. A malformed Address will make IPAddress.Parse throw, and that will probably be caught by the existing try around the connect. That still needs a look. Profiler also has to be bound as a singleton IEngineComponent in the kernel module so it actually runs. Separately, Load's isolated-storage store should include User scope as well as Application. A test should check that the socket targets Address and Port, and that the defaults stay unchanged.